The example host places the print preview control on a form, but a user has no way to open its dialogs: page jump, PDF export, and the option settings for list, cross and hierarchical cross tables. The desktop client reached these through a menu, and the example should let users do the same.

Right now the example builds a form, wires OnRegTeikei to a console message, adds printForm to it, and runs the application. The preview's dialogs exist as public methods on printForm: ShowNowPageDlg, ShowExportPdfDlg, ShowListTotalTableSettingDlg, ShowCrossTotalTableSettingDlg and ShowHierarkyCrossTotalTableSettingDlg. Nothing in the host calls any of them, so the user cannot reach them. The odd spelling "Hierarky" is the method's existing name, and I have to call it exactly as it is.

The simplest fix is a MenuStrip with one item per dialog, each using an anonymous delegate that calls the matching method. That matches the delegate style already used for OnRegTeikei. The labels stay in Japanese, like the client's own menu. I add the menu after printForm. The docking and layout order between the menu and printForm still needs a look, so that the menu does not overlap the preview. A manual check should confirm that each item opens its own dialog. It should also confirm that the PDF dialog's template request still reaches OnRegTeikei.